If the app is resumed while it has no network, it can fail to get its SignalR connection back. Resuming again once the network returns may leave it disconnected, or with two connections. The driver then gets no pushed delivery-note changes until a restart. A resume should reliably reconnect, and the test should prove it.

When the app resumes offline, the reconnect loop in ConnectWithRetryAsync waits for the network and keeps retrying. If the app then sleeps and resumes again, a new Start replaces Connection, but the old loop keeps trying to start its own connection, so two can end up running. That loop also sets _IsConnected to true on every return, even when the state is still Disconnected or Connecting. A connection that was stopped while it was starting therefore looks connected, and the next Start probably skips it. I want the loop to give up once its connection is no longer the current Connection, and the flag to mirror the real state. I prefer this to adding locking around Start, because the stale loop can simply tell that it has been replaced.

The test should pin down the whole sequence. It resumes with NetworkAccess.None, restores access, sleeps and resumes, and expects Connected with the timer enabled. It then sleeps again, waits past the first retry wait, resumes, and expects Connected once more. Separately, the note-list tests should allow for a push that is dropped during a sync, and the tap helper should keep the note and list it waited for.